Subclasses of the editor forms (the one with Id, Name, Member, Duration and Remarks fields, plus similar ones) have no access to the forms' labels, text boxes, Save/Cancel buttons and main panel. Derived forms need to read, fill or adjust these controls to reuse the layout for variants such as add and edit screens.

Right now the designer-style field declarations at the bottom of this form, dLabelId through dPanelMain, are all private. That means any form inheriting from this one can't reach dTextBoxId, dTextBoxName, dButtonSave and the rest. It can't prefill values, lock the Id box, or hook extra handlers on the Save and Cancel buttons without duplicating the whole layout. I'm changing them to protected instead of public. Only derived forms need them, and outside callers should keep going through whatever the form already exposes. I'm also avoiding wrapper properties for each control, since that would add a lot of boilerplate for no gain.

The same change applies to the sibling forms: the package one with dTextBoxPackageSize and dTextBoxRelationPackages, and the user one with dComboBoxAuthority and dCheckBoxStatus. That way every editor base works the same way. If the Visual Studio designer regenerates these declarations, it may reset the access modifier, so that needs watching. A test could pin down that a derived form can set dTextBoxId.Text and that a Save click still triggers the base handler.